The model's live tracking client is exposed under a property named WebSocketClient. The name describes a transport, yet the object is an AzureClient that talks to the live tracking service. This misleads anyone reading or extending the tracking code. The property should be named for what it does, live tracking, and every caller should use that name. Tracking behaviour must stay exactly as it is.

The model holds an AzureClient in the WebSocketClient property. It is created when the model is not already in a tracking session, and only if LiveTrackingEnabled is set in settings and TrackingHours is greater than zero. Otherwise it is set to null. When a workout starts with LiveTrackingEnabled on, the model calls StartSession and SelectWorkout on it and sets trackingSession. When the timer stops, it calls EndSession, and if that returns true, live tracking is switched off. Elsewhere, segment and interval code calls StartInterval, IntervalEnd and IntervalData on the same property, and a comment there still talks about a "websocket protocal". The name is simply out of date. Callers care that this is the live tracking channel, not how it gets there.

I'll rename the property to LiveTrackingClient and keep its type as AzureClient. A plain rename fits better than adding an interface or a wrapper, because nothing here needs a second implementation. I'll update every call site in the other files and fix the stale comment. Null handling stays as it is: calls are still guarded by LiveTrackingEnabled, which is set alongside the client. A build is the main check. If any binding or reflection refers to the old name, it still needs a look. A test should confirm that the session start, interval and end calls reach the client unchanged.